In the AR menu's top-level script, the field that records whether the loading effect has finished is named and commented as if it meant "loading in progress", which is the opposite of how it is used. Rename it so the name and comment match its meaning and readers stop misreading Update.

Right now `m_bNowLoding` starts false and is set to true in Update once `m_DrawTime` exceeds 20. That is the same moment `NowLoading` is set to false. So the flag really means "the loading effect is over", yet its name and comment say "loading in progress". The name is also misspelled. Anyone reading `if (!m_bNowLoding)` would think the block runs when loading is *not* happening, which is backwards. The comment is also a copy of the one on `m_DrawTime`.

I'm renaming it to `m_bLoadingDone` with a matching comment. The other option, keeping a "now loading" flag and flipping its value and every check, would risk behavior changes for no gain. A rename keeps the logic exactly as it is. The field is private, but other places in this class that read or write it probably need the same rename, so I still need to look. Behavior should stay identical: the threshold, the `NowLoading` toggle and the else branch are all unchanged. A test only needs to confirm that the loading effect still ends once the draw time passes 20.